The header builder still types what it reads from the screen's attribute lookup as the old screen-specific attribute type. Since the attribute type has moved into the shared text namespace, this builder has to compile against that type. It should keep deciding header text by the inverted flag, exactly as it does today.

In both places where this builder resolves a token's attribute, it reads StartRow and StartCol, calls AttributeAt on the screen data, and tests only att.Inverted. In the first place the screen data comes in as a parameter, and in the second it is the _screenData field. The local is declared as ScreenAttribute. Because the attribute type now lives in Dorvoza.Text as TextAttribute, that declaration no longer lines up with what AttributeAt returns. The smallest fix is to add the using directive and re-declare both locals. I could switch them to var, but an explicit type keeps the reliance on Inverted readable. I still need to check that TextAttribute exposes Inverted with the same meaning, and I should search for other builders and parsers that still name ScreenAttribute. A test should confirm that inverted tokens on header rows still become headers, that plain text on those rows is left for later builders, and that firstHdr2 is still set only once.